The test helper that runs built programs under mono can only run a program to completion and hand back its stdout. Tests for the FenreNia host need more than that. They must keep the process running while they talk to it over HTTP, and then kill it or wait for it to exit. They also need to check what the program wrote to its event log, for example when a bad argument is rejected. Each test's event log should be isolated and cleaned up afterwards, like the app-data directory already is.

Today the helper has a single entry point, Run. It builds a ProcessStartInfo for "mono" with the built exe and its arguments. It points XDG_DATA_HOME at the per-instance LocalAppData and sets MONO_IOMAP to "all", then applies any extra environment pairs. It starts the process inside a using block, reads all of stdout, and waits up to 60000 ms. Because start and wait are fused, a caller cannot interact with a long-lived host. Events the program logs also go wherever mono's default event log goes, so tests cannot read them and runs could interfere with one another.

I will split process creation into a public Start that returns the Process, and the caller owns and disposes it. Run becomes a thin wrapper over Start, so existing callers keep the same behaviour. For the event log, I will point mono at a local, per-instance directory through MONO_EVENTLOG_TYPE, using a fresh GUID under the temp path. A reader method then concatenates every file found under that directory, recursively, since I don't want to depend on mono's exact file layout. If the directory was never created, the reader returns an empty string. The extra environment pairs are applied after this variable, so a test can still override it. Dispose now removes both directories and still swallows IOException for each one separately, so one failing delete doesn't block the other.

Tests should pin down two things. A bad or missing argument makes the process exit, and the expected text ends up in EventLog(). A good argument leaves the host serving until it is killed or its last page disconnects.